The task template editor has several small bugs. A template set to repeat on a day number of the month has its repeat period loaded and saved as if it were a weekly setting. Choosing zero days to complete is treated like a whole number of weeks. Picking the responsible person can select the wrong user when one UserID is contained in another. Updating an existing task instance writes to the wrong row. Templates, due dates, assignments and instances should all round-trip correctly, so that users can trust what they save.

These are four separate bugs in one file, so I am fixing each in place. The first is the repeat period. Both the load path and SaveTaskTemplate pick the combo that carries RepeatPeriod by checking which one is enabled, and cboNumberOfWeeks is tried first. For a template whose WhenToRepeat is OnDayNumberOfMonth, cboNumberOfWeeks is probably still enabled in that state. The weekly branch then takes RepeatPeriod and shows it as "week" or "2 weeks", and on save it overwrites the value with 1 or 2. I am adding a check on WhenToRepeat alongside Enabled in both places, so that mode falls through to the later combos. Rewriting the radio handlers' enabling logic would be the fuller fix, but it reaches further than this needs. Load and save must use the same condition, or a template will not round-trip.

The second is cboDaysToComplete. The code treats any index where index % 7 == 0 as a week count and switches on it. Index 0 passes that test even though it means zero days. Requiring the index to be greater than 0 keeps zero days on the plain day path. Indexes 7, 14, 21 and 28 are unchanged, and 31 to 34 still fail the modulo test.

The third is Combo_SelectResponsiblePerson, which picks the first item whose text contains strPerson. A UserID that appears inside another item, such as a prefix of a longer ID, can select the wrong person. Each item probably starts with the UserID followed by a space, so I compare the text before the first space for exact equality. A blank value still selects index 0 before the loop runs. If nothing matches, the selection stays as it was. I am updating the summary comment to describe the new rule.

The fourth is the instance save loop. In the else branch, DB_Update is passed item.Key, which probably is not the InstanceID of the existing row. The reader dr holds the matching record, so I call dr.Read() and pass its InstanceID. I still need to check that dr is open with a row at that point and is closed afterwards.

Tests should cover a day-of-month template keeping its RepeatPeriod through load and save, zero days to complete, two UserIDs where one is a prefix of the other, and an update hitting the right instance.